The boolean parameters of three private layout helpers in PageLayout (UpdateVisibleArea, SetScrollPositionInternal and CalculateContinuousPageLayout) carry no explicit marshaling description. The default for a bool crossing a native boundary is a four-byte value. The wanted outcome is that these flags are declared as one-byte booleans, so their metadata is consistent and unambiguous. Layout and scrolling behaviour must not change.

Today UpdateVisibleArea takes isCoverMode and builds a ViewChangeArgs from it. SetScrollPositionInternal takes isVerticalChanged and dispatches on _PageDisplayMode. CalculateContinuousPageLayout takes isCoverMode and lays out rows. All three bools are plain managed parameters with no marshaling metadata. If any of these is ever bound to a delegate or function pointer that crosses to native code, the default conversion treats bool as a four-byte BOOL, which would not match a one-byte C++ bool. I am probably following a one-byte convention used elsewhere in the project, though that still needs a look. I will attach MarshalAs(UnmanagedType.U1) to each bool parameter and change nothing else. Direct managed calls ignore the attribute, so the switch in SetScrollPositionInternal, the layout maths and the ViewChangeArgs construction all behave exactly as before.

I am not changing the parameter type to byte or int. That would force every caller to convert and would make the intent less clear. The annotation changes only metadata. I still need to confirm that System.Runtime.InteropServices is already imported in this file; no other file changes with this one, so otherwise it will not compile. I should also scan the other bool parameters in PageLayout for consistency. A test should confirm that scrolling and cover-mode layout give identical positions before and after. A reflection check can also confirm that these parameters report UnmanagedType.U1.